Opening the sortie map from the main menu leads nowhere useful in the test harness. The explore_combined scene comes up empty, with no map controller, no markers, no fleet panel and no shop or get-more popups. Tests therefore cannot check what a player sees there. The explore_area scene also lacks its back button. I want the sortie map to load the way the real scene does. It should show the NPC stage and bounty markers, the campaign nodes, the fuel bars and the popups, so that tests can cover stage selection, attacking and buying fuel.

In the scene table, explore_area (index 3) and explore_combined (index 4) are registered with no builder and no components. When the harness loads explore_combined, nothing of CombinedExploreController exists, so CombinedExploreController.current is never set. Any test that opens the map has nothing to look at. explore_area gets no component either, though it needs ExploreBackButton to return anywhere.

I register explore_combined with the scripts the scene carries: CombinedExploreController, ResourcesPanel, ResourceNodeController, GetMoreController and ShopPopupController. I also give it a builder, ExploreCombined, that wires the inspector references the way the scene file does. I follow the same pattern as MainMenu. The registered components are looked up with FindObjectOfType. I create children with the existing Child helper and hook buttons either through the Button<T> helper or by adding listeners directly to the controller methods. The other option would be to let the controllers create their own UI when references are missing. That would bend game code around the harness, so I keep the game code as it is and put the scene wiring here.

Several controllers hold serialized arrays that the scene fills in. These are the marker ship icons and class icon libraries, the ratings icons, each marker's difficultyImages, and the fleet panel's playerSlots and enemySlots. I set their lengths through EngineRuntime.ArrayLengths before anything wakes up, and the runtime probably uses those lengths to allocate them. The formation arrays have to be CombatState.MAX_ROW × MAX_COL long, because CombinedExploreFleetManagement.Awake walks playerSlots and enemySlots and derives row and column from the index. I still need to confirm that the runtime fills those arrays with usable elements and not nulls. I also need to confirm that Awake runs after the builder has assigned mainPanel, since Awake calls mainPanel.SetActive(false) and I add the component before setting the field.

For the map itself I create five NPC markers and three bounty markers, each tagged with its MarkerType, plus an empty clanMarkers array. I also add a StageNodes holder under the map panel and put MapPanHideTargetPanel on that panel. The target panel needs a CanvasGroup, because selection is judged by its alpha. Its attack button opens the fleet panel, and it holds the reset-bounty-targets panel. The campaign panel gets its yes, locked and close buttons. The fleet panel's attack button goes to map.ConfirmAttack and its cancel button to fleet.Hide. The popups sit on a separate canvas.

The shop is where something else changes at the same time. PACKAGE_IDS gains BOUNTY_FUEL_SMALL and BOUNTY_FUEL_LARGE, and the page-switching code now also toggles bountyFuelPage. That means the builder must supply a bounty fuel page, or opening the shop would fail. I create one ShopItemPanel per enum value and sort it onto a page by its name's prefix: names starting with CREDITS go to the credits page, names starting with EXPLORE go to the explore fuel page, and everything else goes to the bounty fuel page. New credits and explore fuel packs then land correctly without editing the table, as long as their names keep those prefixes. The resource node holder goes under the map panel so the nodes pan with it, and the collect panel goes on the popup canvas.

A test should open the map for a fresh player through the main menu. It should then pin down the following. Only the first NPC marker is active, and it shows stage 1. The stage node holder ends up with one marker per node, with only node 1 holding a stage. The three bounty names and the guild name come from the login. The fuel and bounty fuel labels and bars are full. No exceptions are recorded. That last check is what catches a missing reference in this wiring.